In batch processing, an expression that reads a statistic item only sees whatever that item last accumulated. Once a later batch value has been processed, there is no way to get an earlier batch value's total, count or extreme back. Expressions evaluated for a given batch value should see that batch value's statistic results.

Today StatItem keeps only running state: _sum, _count and _extreme. readData computes the result from that state according to StatKind, and clear resets it. When a batch runs, each batch value's results get overwritten by the next one. A separate cache keyed by batch value can record readData for each item. The item then needs a way to hand back a stored result in place of the live computation. I will add a _restored field and a restoreResult method. readData returns _restored when it is set, and clear resets it to null so that new statistics start clean.

I considered writing the saved value back into _sum, _count and _extreme instead. That does not work cleanly, because the value has to be reversed into the right field for each StatKind, and an average needs both sum and count. Holding the finished AbstractData avoids that. One edge case: while a result is restored, rows can still be added, but readData keeps returning the restored value until clear is called. Tests should check that readData returns the restored value, and that after clear it goes back to the normal computation.